The hand-written partial parser sections for the PostgreSQL family (this MERGE-related part, plus the RedShift and PL/pgSQL sections) each check for a different syntax-error recovery mode: one uses Optional, others Strict or BacktrackHack. The generated code probably expects one single mode to control lookahead confirmation and clearing of speculative-parse state. Each section also pulls in its own mix of namespaces and usings, some of which no longer resolve. The sections should behave consistently under the one full recovery mode and should compile together against a common set of imports.

In this part of the parser, every optional subrule (alt955, alt956, alt958 through alt962, alt964 through alt966) follows the same pattern. When the lookahead token does not match, it calls ConfirmLookAheadTokens(-1, true), but only if recoveryMode equals SyntaxErrorRecoveryMode.Optional. Each rule's finally block also calls synpredHelper.Clear(backtracking) at backtracking == 0 under that same Optional check. The sibling partials do the same thing but test against Strict or BacktrackHack. So the three grammars in the family disagree about which mode turns on lookahead confirmation and memo clearing.

This needs fixing because the behaviour should not depend on which partial happens to own a rule. RedShift and PL/pgSQL extend the PgSql base, so a rule in one part and a rule in another can run in the same parse. If their mode checks differ, one part confirms tokens and clears helper state while the other does not. I am settling on SyntaxErrorRecoveryMode.Full as the one mode all of them test. I am not adding a second accepted value to each check. The generated code treats this as a single switch, and accepting several values would keep the divergence alive. Whether Optional, Strict and BacktrackHack still exist on the enum, or are referenced anywhere else, still needs a look.

The second problem is how the file is organized. It wraps everything in namespace Devart.DbForge.LanguageService.PgSql and imports Formatters, LanguageService.Antlr and Lexers, which this code probably no longer needs. I am dropping the namespace wrapper and its closing brace, and putting one shared line of usings at the top: PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr.Runtime and its Collections, System, and System.Collections.Generic. Every partial in the family gets that same line, so they resolve names the same way. Removing the namespace moves the declared type into the global namespace. Callers that refer to it by its qualified name still need checking. It also means every partial of this class must make the same choice, or the parts will stop being one type.

One call needs particular care. In usingClause, enclosedSubQuery is called with a literal true for a subquery used as a USING source, and I am replacing that argument with Comment. What Comment resolves to, and whether its type matches the parameter, is unclear and has to be confirmed before I rely on it. The comment above that call still talks about "the true argument". The comment in the first finally block still says "optional recovery mode". Both will be stale afterwards and should probably be reworded. In the PL/pgSQL part, StartFormatPoint currently takes CarriageReturnType.AtIdentifier, and that becomes a literal 0 with the name kept in a comment. That only holds if 0 really is that member's value.

There are edge cases in the clearing logic. Clear must still run only at backtracking 0, so a nested rule never throws away memo data that an enclosing speculative pass still needs. SourceChangedException must still be caught around it. Both stay as they are. Only the mode test changes, so a parse in any mode other than Full now skips the extra confirmation and clearing in all three grammars alike.

A test should parse MERGE statements containing USING with a parenthesized subquery, WHEN clauses, and the optional tokens around them, once in Full mode and once in another mode. It should check that the parse result and recovery behaviour match between the PgSql and RedShift parsers. It should also check that the usingClause subquery path still produces the same tree as before the argument change.